The dynamic-UI handler helpers don't agree on what the Param type constants are called. This file uses TYPE_UI_OBJECT, TYPE_CONST and TYPE_XMLITEM, while sibling handlers use TYPE_UI or UIOBJECT, so the handlers don't build against Param. Every handler should use one consistent set of names for the object, constant and XML-item parameter types.

Right now this handler checks aobjParam[i].Type against Param.TYPE_UI_OBJECT to find the UI object. It looks for that object only while i is below aobjParam.Length-2, so at least one name/value pair can follow it. Each name must be Param.TYPE_CONST, and anything else logs "Const Param expected". Each value is either TYPE_CONST, or TYPE_XMLITEM, which is read from the param's own UIParent.Entry. Other handlers spell the same types TYPE_UI or UIOBJECT, and they are moving to Param.PARAM_TYPE_ID, PARAM_TYPE_CONST and PARAM_TYPE_XMLITEM. This file has to follow, or it won't compile.

I'll only rename the constants. The control flow, the loop bounds, the warning text and the XMLItem lookup all stay as they are. I won't alias the old names, because two spellings would keep the drift going. A test should build an object/name/value sequence with both a constant value and an XML-item value, and check that each resolves as before. It should also check that a non-constant name still triggers the warning. Any handler I haven't touched yet still needs a look for leftover old names.